The results-writing and regression-loading code in the Monte simulation has needless ceremony. Several distribution blocks create an empty JObject, immediately overwrite it with the record's JObject, and only then add it to the output. Regression loading also stores each deserialized RegressionInfo in a temporary before adding it to the list. This is noise that obscures intent and allocates objects that are thrown away. The code should be tidied so each value goes straight into its destination. The JSON output and the loaded regressions must stay exactly the same.

At present, each of the MovesGivenWinDist, ScoreGivenWinDist and GoalsRemainingDist entries is built in three steps. A fresh JObject is constructed, the variable is reassigned to whatever Record.Inst.getMapRecordAsJObject returns for the matching record with the argument 1, and the variable is passed to o.Add under the same key. The first allocation is dead: it is never read before being overwritten. In the regression loop, each file is parsed into a JObject, converted back to a string, deserialized into a RegressionInfo with the TypeNameHandling.Auto settings, held in ri, and then added to regressions. None of these locals is used anywhere else.

I am passing the getMapRecordAsJObject result directly into o.Add and adding the deserialized value straight into regressions. The keys, the record identifiers, the argument 1, and the settings object all stay as they are. So the written Results.json and the contents of regressions should not change.

I could also simplify the parse-then-ToString round trip in the loop by deserializing the file text directly. That would change behaviour subtly, though, and is out of scope for a cleanup, so I am leaving it. The one edge case is a null return from getMapRecordAsJObject. The old code passed that same value to o.Add, so behaviour is identical either way. A regression test should compare the Results.json produced before and after on a fixed seed, and check that the loaded regression count and values are unchanged.